Several entity classes, Bezier among them, refer to geometry types by bare names: Point, Line and Rectangle. Those short names are no longer a reliable way to reach the math library's types. The entity code sits next to other types that share those names, so the bare names are ambiguous or bind to the wrong type, and the entities stop compiling. I want every geometry reference in these entities to point unambiguously at the math library's types, with no change in behaviour. Start and end points, pass points, base point, trackers, snap points and range cutting should all work exactly as they do now.

Bezier exposes StartPoint, EndPoint, BasePoint and a PassPoint indexer, all typed as bare Point. Internally it uses Point.Empty, Point.Parse, Line.Project, and Rectangle with its nested ContainsRes enum. Those names are meant to be the math library's types, as the existing arc entity shows when it writes ValleLia.Math.Arc in full. Once the entities namespace, or something it imports, has its own Point, Line or Rectangle, the bare names stop resolving to the math types. Probably an entity-level type with one of those names is the cause, because entity code is where these names collide.

My fix is to prefix each reference with Math., giving Math.Point, Math.Line.Project and Math.Rectangle.ContainsRes. Inside a ValleLia namespace, the name lookup walks outward through the enclosing namespaces. It finds ValleLia.Math before it ever looks at file-level using directives, so the prefix should bind to our library and not to System.Math. I still need to check that the Bezier file's namespace sits under ValleLia, just as the other entity files do. A using alias at the top of each file would be shorter. But it would hide which Point is meant, and it would clash as soon as a file also needs the same-named entity type. Qualifying at the point of use keeps the code explicit and matches the arc file's style.

This has to be thorough but mechanical. It covers property types and their getters, including the Empty fallback when there are no points or the index is out of range. It also covers the MeasureMove signature and its crossPoint local, the Math.Line.Project call, and the Parse calls in the linked-item code and in the parameter setter for CenterPoint, BasePoint, StartPoint and EndPoint. DeleteRangeCutEntity needs it too: its Rectangle parameter, both ContainsRes comparisons and the midpoint locals. So do the tracker and snap-point loops, the scale and mirror steps that negate arg.BasePoint, and the offset handling for StartPoint, PassPoint and EndPoint. Locals declared with var, and the target-typed new() for crossPoint, follow from their context and need nothing.

I am deliberately leaving Matrix, Plane, Box and PointArray as they are. As far as I know nothing collides with them, and qualifying them would only add noise. If a build still reports one of them as ambiguous, it gets the same treatment.

The same qualification has to go into the sibling entities that share the namespace. That includes the other Bezier-like curve with the same property set, the arc-style entity with Normal, Vector, CenterPoint, the compass points and its angle indexer, and InterimLine with its Line fields. The override of BasePoint must keep exactly the base class's signature. The base class probably needs the same change, so I still need to look at CommonEntity and the interfaces it implements.

Since nothing should behave differently, the main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm a few things. An empty Bezier still returns Point.Empty for StartPoint, EndPoint and an out-of-range index, and writing to a bad index still changes nothing. Setting StartPoint through the string parameter path still parses and stores the point. The snap points still include only the start, every interior anchor and, where the closed-curve rule allows it, the end. And a range cut through a curve still splits it into pieces the same way as before.